The Bluetooth LE side of the meter tool is missing the data types that the dongle code works with. These are the scanned meters, their address types, links that are made or ended, and received packets. Because of that, the scan, connect and notification path cannot be built or tested. It needs basic types to pass between the parser, the command layer and the window.

Right now this file only holds the plain packet classes, RxDataIn with its data bytes and TxDataOut. The command layer raises events for a found device, a connect, a disconnect and received data, and the tests subscribe lists of those kinds. So it needs a found-meter record, a link record, an address-type enum and a wrapper for one received packet. I'm putting them next to the other data classes so everything that crosses between parser, CMDBT and MainWindow sits in one place.

LinkSlave uses auto-properties, not public fields, because the scan list binds to it, and WPF binding only sees properties. ConnectInfo is a struct, so a window that never made a link still has a default value instead of null. The GAP_AddrType values follow the usual LE order: public, static, non-resolvable private, resolvable private. slaveBDA keeps the wire order. addrBDA is the reversed, colon-separated text. The tests should pin down that "FF:EE:DD:CC:BB:AA" comes from AA..FF, and that names which don't match the pattern raise no device.